The view's SetSelectedItem only accepts a string and picks the first item whose text matches. Callers holding the actual item object cannot select that exact entry, and duplicate texts select the wrong row. It should select the passed object when present, otherwise fall back to matching by text.

Today SetSelectedItem(string text) sets selectedIndex by FindIndex over items, comparing each non-null item's ToString() to the text, then invalidates. That is a purely textual match. If two items render the same text, the first always wins. Callers that hold the object itself must also turn it into a string before calling. I'll change the parameter to object. I'll try items.IndexOf(item) first, so the exact instance (or one that is Equals to it) is found. Only when that misses and item is non-null do I fall back to the old text comparison. Existing string callers keep working: a string argument is probably not in the list as an object, so it falls through to the ToString match.

A null argument matches a null entry if the list has one. Otherwise it yields -1 and nothing is selected. A test should cover four cases: picking the second of two same-text objects, selecting by string text, null, and a non-matching value leaving no selection.